The read-only wrappers for DOS-format .jwc/.jwk records (JwcData and its JwcMoji, JwcSen, JwcEnko and JwcTen kinds) expose a large set of raw-field properties. Examples are pen, layer, start and end coordinates, text type, line type, and the arc's radius, flattening and angles. They hand out storage details we don't want to commit to, and their doc comments describe layouts in detail. The .jww side has similar extras: a deep-copy constructor on JwwDataList and CopyFrom on JwwSen. I want the public surface cut back to the kind dispatch and the text, with short class summaries, so there is less to keep stable.

Today the JwcData base exposes PenColor, Layer and GLayer (decoded from the packed m_nLayer byte as low and high nibble), plus Start_x and Start_y. Each subclass adds more. JwcSen has End_x, End_y and PenStyle. JwcEnko has Hankei, taken from m_end_x, along with HenpeiRitsu scaled by 10000, the three angles scaled by 65536, and PenStyle. JwcTen has Kariten, and JwcMoji has End_x, End_y and MojiShu. All of these are thin casts over XData fields whose meaning differs by kind and by file type: drawing units in a .jwc, mm from the base point in a .jwk. Making them public pins down those encodings as API, and the summaries restate the layout in a way we would have to keep accurate.

I'll drop these properties entirely. I won't move them behind some shared accessor. JwcMoji keeps its constructor and Text, and the factory that picks the subclass stays. The class summaries become one-liners, such as "A line." and "A point, or a temporary point of the drawing header." On the .jww side, the JwwDataList(JwwDataList) copy constructor and JwwSen.CopyFrom go too. JwwSen keeps its own cloning constructor, so a deep copy of a line is still possible. Once CopyFrom is gone, the `using System` in that file only served GC.KeepAlive and can go.

The risk is callers. Anything that reads these properties will stop compiling. That probably includes the byte-built tests and maybe converters or samples elsewhere in the project, so I need to search for every use before deleting. Module1.CopyDataSen may lose its only caller. I should check whether it is used elsewhere before deciding whether to keep it.

The tests need to follow. In the .jwc/.jwk test file, the assertions over the data list have to stop reading the removed properties. They should still pin down the record count, the concrete subclass of each record, and the decoded Text, including Shift-JIS text such as 漢字 and 図形. The header assertions on KariTenX, MojiPen and the others are unaffected. While I'm in the tests, I'll rename the one-letter helpers (F, B, and the .jww builder's W, D, F) to descriptive names. I'll also move the .jwc tests into the JwFile.Tests namespace so they sit with the .jww tests.